LoginPage currently has two parameterless constructors in separate partial files, which probably stops the build. It should have one constructor that sets everything up: OTP entries inside their frames, the view model knowing its page, and country rows shown with their template.

This file's LoginPage constructor calls InitializeComponent, hides the e-mail error through vm.IsEmailErrorVisible and sets the iOS cursor colours. A second partial file declares another parameterless constructor. That one puts otpDigit1–4 into otpDigitFrame1–4 and sets vm.ParentPage. One class cannot have two constructors with the same signature, so the cause is structural. I could keep the other file's constructor and move the cursor setup into it, but this one already holds most of the page setup. So I am folding the other constructor's work in here and deleting it there.

Everything has to run after InitializeComponent, because the named elements and vm exist only once the XAML has loaded. The country list also needs its ItemTemplate, taken from CreateCountryItemTemplate in the other partial file. The view model needs a ParentPage property; I am adding it as a plain Page auto-property. A test should build the page and check that each OTP frame holds its entry. It should also check that ParentPage is the page and that the country list's template is set.